The camera-follow and pinch-zoom code in CameraMovement uses terse or unclear local names such as `v`, `o` and `pj_mag`. That makes the per-frame easing and the pinch-distance comparison harder to read than they should be, especially next to the explanatory comments around them. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup.

Right now the update path computes `v` with Vector3.Lerp from zero toward newScreenTarget by followSpeed * Time.deltaTime. It adds `v` to transform.position, adds a fifth of it to background.position, and subtracts its x and y from targetX and targetY. The zoom does the same thing with a float `o` from Mathf.Lerp toward targetSize, subtracted from both targetSize and Camera.orthographicSize before the clamp to 8–40. Both values are the portion of the remaining offset applied this frame, so I'll call them `step` and `sizeStep`. Those names match the comment above them about moving 10% and leaving 90%.

In the two-finger pinch handling, `pj_mag` is the distance between the two touches' previous positions (past_zero and past_one), and `cur_mag` is the current distance. The meaning of the `pj` prefix is unclear. Renaming it to `past_mag` pairs it with `cur_mag` and with the `past_zero`/`past_one` locals it comes from. `diff` keeps its name because the comment already explains its sign.

All of these are method-local variables, so no other code depends on them. The work is renaming each declaration and every use inside the same method, and nothing else. A missed use would fail to compile rather than silently change behaviour. I'm not changing any arithmetic: the divide-by-5 parallax, the Lerp factors, the clamp and the UITouched guard all stay as they are. Because behaviour is identical, there's no new behaviour to test. A quick check that follow, parallax and pinch zoom still feel the same in play mode is enough.